The monitoring options page has no localized text for several of its labels. Its page title, the monitoring start-mode choices (always off, only during debug, always on), the behavior and providers section headers, the collector snapshot size limit and its explanation, and the Windows kernel provider option with its warning all need strings that go through the same resource lookup as the other monitoring settings. That way they can be translated and stay consistent with the rest of the settings UI.

The resources class exposes each localized string as a static property that calls Get with nameof of the property. The key therefore always matches the property name, and callers never pass raw key strings. The existing monitoring entries, such as Settings_MonitoringAutoOpenDescription and Settings_MonitoringStartMode_Description, cover setting descriptions. Nothing yet serves the options page: there is no title, no labels for the three start-mode values, no section headers, and no text for the snapshot-size limit or the kernel provider toggle and its warning. The page probably either hardcodes these today or has not been built yet.

I'll add one property per string, following the same Get(nameof(...)) pattern. I'm not going to reuse the existing Settings_* descriptions, because labels and descriptions serve different places in the UI. Some names use an OptionsPage_ prefix, such as OptionsPage_MonitoringMode and OptionsPage_Providers. Others use MonitoringOptionsPage_, such as the two CollectorLimitSnapshot entries, and the title is MonitoringOptionPageTitle. That mix is a little uneven, but the key only has to match whatever name sits in the resource file.

This is the main thing to watch. Every new key needs a matching entry in the underlying resource file, and in any localized variants, or Get will probably return null or a fallback at runtime. The options page code also has to switch to these properties. A useful test would go through every public static string on the class by reflection and assert that each one resolves to a non-empty value, so a missing resource entry fails right away.